The UID tree loses track of nodes in three ways. A node added before its parent stays an orphan for good, even after the parent arrives, so callers must add nodes strictly top-down. A deep copy shares its child-to-parent map with the original, so clearing or adding to the copy changes the original tree. A removed node's UID is still treated as present, so the same UID cannot be added again. The tree should place late-arriving children, copies should be independent, and removing a sub-tree should free its UIDs for reuse.

Today `AddNode` creates the node, puts it in `m_Orphans`, and looks through the keys of `ChildParentNodeDictionary` for a node whose `TreeNodeUID` matches the new node's `parentTreeNodeUID`. What it finds, or null, is stored under the new node. That lookup runs only once. If the parent is added later, nothing revisits the entry, and `BuildTree` resolves parents below the root through that entry, so the orphan waits forever. The existing comments say as much: an orphan added before its parent "is never placed here".

The fix I want for ordering is in `AddNode` itself. When a node with UID X arrives, every orphan already in `m_Orphans` whose `ParentTreeNodeUID` equals X should have its entry set to the new node. I do this before the new node joins `m_Orphans`, so it never matches itself. Matching uses UID `==`, which compares class and value. The other choice is to make `BuildTree` search the tree for the parent instead of reading the map. That would change how placement works everywhere. Keeping the map correct at insert time is smaller and keeps `BuildTree` as it is. The comments in `BuildTree` and `AddNode` that describe the never-updated null entry must be rewritten.

`DeepCopy` currently does `newTree.ChildParentNodeDictionary = ChildParentNodeDictionary`. The copy then holds the original's nodes and shares the map object, so `Clear` or `AddNode` on either tree touches both. Copying the dictionary as it stands would not help, because its keys are the original's node objects. Instead I walk the copied tree from `newTree.Root` and record each copied node against its copied parent, with the root mapped to null. The walk is a small recursive helper over `ChildUIDNodesInternal`, calling an action with each node and its parent. I skip it when `newTree.Root` is null. The copy still starts with empty `Orphans`, so original orphans are not carried over. That is unchanged. One difference is that the copy's root now sits in the map even if the original root was never added through `AddNode`. I think that is harmless, but it is worth a look at how `UIDExists` uses the map.

In `RemoveNode`, detaching a node from its parent's children drops the whole sub-tree from the tree, but its map entries stay. While a root exists, `UIDExists` still reports those UIDs and `AddNode` refuses them. The same helper can walk the removed sub-tree and remove each node from the map. I only do this when `r_bSuccess` is true. `nodeToRemove` can be null on the failure path, and the walk must not run on null. The walk has to run after the detach, on the detached node, which still holds its own children.

Other callers of `ChildParentNodeDictionary` probably assume the old sharing or the old stale entries nowhere. Still, I should grep for code that relies on a removed UID staying "existing", or on a copy seeing the original's later additions. Both behaviours are intentionally going away.

Tests should pin down the following:
- Adding a grandchild before both its parent and the root, then the root, a sibling and the parent, should leave `Orphans` empty and place the grandchild under its parent.
- A deep copy should get a map of its own. Clearing it or adding to it must leave the original's lookups unchanged.
- Removing a node with children should allow both its UID and a child's UID to be added again.
- A failed removal of an unknown UID should still report failure without throwing.